The stiffener cross-section code uses several different names for the two web orientations. This file uses WebWindage and WebFlush, and other section calculators use toes/heels or Right/Left. Because of this, it is hard to tell which values mean the same thing, and mapping between section types is prone to errors. We want a single, neutral two-value web orientation shared by all section checks, with the same results as today.

In this L-section code, WebOrientation is read in three places. CheckLSectionLInput accepts a section only when the orientation is WebWindage or WebFlush. The fibre-distance routine swaps the top/right and bottom/left distances for WebWindage. The axis-shift code negates totPlateYCog for WebFlush. Other calculators use toes/heels or Right/Left for what is probably the same two-way choice, and the flipping logic for non-axis-aligned beams swaps Right and Left. With three spellings of one idea, a value can easily pass one validator and fail another.

I am collapsing these onto Positive and Negative. WebWindage becomes Positive and WebFlush becomes Negative, so every branch keeps its behaviour. Adding aliases would keep the confusion alive. Converting values at the boundaries would only spread the mapping work across more code. The enum definition and every other user of the old member names need updating. The comments here still say "windage" and "flush", and I should check whether they still read correctly. Tests should confirm that validation accepts exactly Positive and Negative, and that the swapped fibre distances and the sign of the axis shift match what the old values produced for the same geometry.